How often the tweak refreshes should depend only on how many blocks the stream has processed in total. Today it depends on how the caller splits the data. If the same data is fed in several smaller calls instead of one large call, the nonce advances at different points, so the output differs and the data cannot be read back reliably. Output must be the same however the input is chunked.

The transform loop decides when to bump `nonce` and call `UpdateTweak` by testing `num5`, a local block counter that starts fresh on every call. Every `RefreshInterval / 16` blocks the refresh fires, but the count restarts at each call boundary. A stream fed in pieces therefore refreshes at different offsets than one fed all at once. After the loop the same test runs again. With a counter that outlives the call, that second test would fire a second time for the same count when the next call begins, because the in-loop test runs before each block is processed. That would double-advance the nonce.

My fix is to keep a `blockIndex` field that is incremented alongside `num5` and persists across calls, and to use it in both refresh tests. I limit the post-loop test to when a trailing partial block exists (`num2 > 0`). Otherwise the next call's first block handles the refresh. Several points still need a look: whether `blockIndex` should be reset wherever `nonce` is initialised or reset, and whether the partial-block path should also advance it. A test should encrypt the same input in one call and in many uneven chunks crossing refresh boundaries, then check that both outputs are identical and decrypt correctly.